The creditor editor that opens from the creditor picker's Edit button has no end-to-end coverage for two things users depend on. Adding split relations from it should store each relation against the chosen company user and refuse a split ID that is already taken, with an error message. The address, contact name and currency fields should be visible on the editor's first tab, show the stored values, and save edits back to the creditor. Without tests pinning this down, a layout or data-access change can silently break either one, and nobody will notice until invoices go wrong.

The editor is a frmCreditor. It is initialized with a creditor Id and shows its controls through the Cred property: SplitList_Kreditor, MyTab, txtAdr1, txtAdr2, txtConName, CboCur and btnOK. Split relations are added through frmAddSplitRelationCreditor, which takes the editor's Cred and exposes UserCombo, FlowCombo, SplitTextBox and AddBtn. The existing tests in this class already drive real forms against the shared session and inspect the database, so I follow that pattern. I don't mock the creditor layer.

I want the editor opened the same way the picker's Edit opens it, so I add a small helper. It initializes the editor with Kontorland's fixed Guid from fixture 011, shows it and pumps messages before returning. Both new tests then start from an identical, fully laid-out form. The helper also constructs a Creditors service that it never uses. Whether the editor needs that, or it can simply go, still needs a look.

For the split test I add three relations through fresh dialogs: Bo Holm with KBH, Cecilie Dahl with ODE, and Dan Krogh with AAR. AAR already belongs to Anna Berg, so that last one is the edge case. The Click helper collects message-box captions, and I expect exactly one: the translated "ERRORS" text. Having only one caption also shows that the two valid adds stay quiet. Afterwards the editor's list must read Anna Berg AAR, Bo Holm CPH, Bo Holm KBH and Cecilie Dahl ODE, with Dan Krogh absent. The database is the stronger check. I join SplitRelations to Users for KBH and ODE and expect the logins Server.Bo and cecilie@nordlys.example. That proves the relation is stored against the selected company user and not some default. I use Server.Bo rather than a literal because the fixture defines that login.

For the field test, visibility matters as much as the values. A field placed outside its tab page can still hold text and still save, so I map each field's screen rectangle into the first tab page's client coordinates and require containment. I pass the field name as the message so a failure says which field is hidden. I then check that Address1 loads as "Industrivej 4", set Address2, the contact name, and EUR via SetSelectedByCode, press OK, and read the row for creditor number 5001 back from Creditors.

If either test fails on the current code, the fix belongs in the editor's layout or its save path, not in the tests. Those parts of the editor probably need a look once the tests run.